The point-game room code reaches every shared manager (sound, localisation, lobby, login and the UI helper) through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the room logic has to open the accessor itself just to learn that it hands back a single shared instance. This slows reviews and makes the code harder to search. The accessor should carry a plain, conventional name that says it is a singleton, and every call site in the room code should use that name. Behaviour must stay exactly the same.

Throughout the RootForPointGame partial class, each access to a shared manager goes through `RenteZo<T>.GetInstance()`. This covers `SoundManager` for clicks, sits and chip sounds, `LocManager` for localised text and SFX names, `LobbyManager` for `GetMySeatIndex`, `RoomEnterBody` and `QueryJackpot`, `LoginManager` for `GetAccountBaseInfo` and `SetAllCoin`, and the UI helper, both as `UGUIHelper` and as the namespace-qualified `PointGame.UGUIHelper`. The calls work. The only problem is that the generic type's name hides its role. Everything I can see about it from the call sites is a static `GetInstance()` on a type parameter, which is the shape of a singleton accessor. `Singleton<T>` is the name that says so.

I could keep `RenteZo<T>` and add a second type named `Singleton<T>` that forwards to it, or one that derives from it. That would leave two names for one concept, and new code would keep using either. A straight rename is cleaner: rename the generic type where it is declared and rewrite every call site to match, so only one name remains. The managers' own `GetInstance` behaviour is untouched, and so are the arguments, the locale keys and the control flow around each call. This is purely a spelling change at each use.

Some call sites have irregular formatting that a naive search could miss or mangle. One has a space before the dot, `RenteZo<LoginManager> .GetInstance()`. Another has no space after the assignment, `=RenteZo<LobbyManager>`. One wraps the type argument in a namespace, `RenteZo<PointGame.UGUIHelper>`. Several lines nest two accesses in one expression, for example a sound call whose argument is a `LocManager` lookup, and both must change. I'll leave the surrounding whitespace as it is so the edit stays minimal and reviewable.

The class is split across several partial files, and the stand-up, bet, game-start, jackpot-button and move-history handlers in those files use the same accessor. They all have to change together. The declaration of the generic type must also be renamed. So must any other consumers in the project beyond this class, and I still need to search for those. One risk needs checking: another type called `Singleton` may already exist in the project or in an imported package, in a namespace these files import. If so, the new references would be ambiguous and fail to compile. I'll confirm that before settling on the name.

For the renamed type's own file, I also need to check whether anything refers to it by string, for example in serialized data or reflection. A rename of a plain generic static accessor probably has no such references, but it is worth a search so nothing breaks silently at runtime.

Verification is mostly the compiler, plus a project-wide search showing that no `RenteZo` reference remains. A small edit-mode test should pin down the property the rename depends on: two calls to `Singleton<LocManager>.GetInstance()` return the same object, and so do two calls to `Singleton<LobbyManager>.GetInstance()`. Beyond that, a quick play-through should confirm nothing changed. Sitting down should still play the sit sound or, on the early-return path, add the move-history line. Opening the history page should still spawn it and play the click. Reconnecting into a running hand should still restore the room id label and the coin total.